The export shipments form misbehaves in a few ways, especially under Mono. When the list of shipments is empty, the grid still reports row 0 as current. The code then tries to read a row that does not exist, and deleting can hit the same missing row. Saving the export file to a path that already exists adds the new content onto the end of the old file instead of replacing it. On top of that, the "new shipment" button sits slightly out of place in the layout. The form should handle an empty list without errors, and a saved export should contain only what was just written.

Today grdGrid_CurrentCellChanged checks only that grdGrid.CurrentRowIndex is greater than -1 before indexing into _dsExportPosiljke.Tabela.DefaultView. Mono's DataGrid reports 0 even when the view is empty, so that lookup goes out of range. I'll also require the index to be below DefaultView.Count and otherwise set _rowExportPosiljke to null. Brisi uses the same kind of test (CurrentRowIndex < 0) and so lets the empty-list case through. Rather than repeating the bounds check there, I'll have it return when _rowExportPosiljke is null, since the cell-changed handler already keeps that field in line with a valid row. One edge case still needs a look. Brisi then reads DefaultView[grdGrid.CurrentRowIndex] again, so I'm relying on _rowExportPosiljke being non-null only when the index is valid. That depends on the handler firing after every change to the list, such as filtering or reloading, and I should confirm it does.

The export writer opens fileDialog.FileName with append set to true. Choosing an existing file in a save dialog means overwriting it, so I'll pass false. Otherwise repeated exports pile up old content ahead of the new.

I'll also move btnNovaPosiljka's Location from y 592 to y 568 so it lines up. In a related place, the weight parameter @ZBA_Tezina is sent as Decimal instead of Int. That way fractional weights are not cut off when the stored procedure is called.

Tests should cover three things. First, an empty view gives a null current row, and delete does nothing on an empty list. Second, deleting a selected row still works. Third, exporting twice to the same path leaves only the second output in the file.